Rows of dbo.Belrator_PtypeGroup can be read through a DataContext but cannot be inserted, updated or deleted, because LINQ to SQL treats the entity as read-only. We need to be able to maintain these groups through LINQ to SQL like other tables. Inserts should still take their Num from the database's IDENTITY.

The Belrator_PtypeGroup class maps Num as an IDENTITY column with IsDbGenerated and AutoSync.Always, but no member carries IsPrimaryKey. The class comment already states the consequence: without a primary key the DataContext handles the table as read-only, so changes for it cannot be submitted. Num is the obvious key since it is the database-generated identity, so I'm marking it IsPrimaryKey on the existing column attribute instead of introducing a separate key member.

While I'm there I'm switching AutoSync from Always to OnInsert. A primary-key identity never changes after the insert, so the only point where reading it back matters is when the row is created. Always would also have the value refreshed after updates, which is pointless for the key. The doc comment on Num that mentions AutoSync needs updating to match, and so does the class summary. A test should insert a row and check that Num is filled in from the database. It should overwrite any value assigned beforehand. A second test should update and delete an existing row by its Num through SubmitChanges.